The integration subsystem classes use two different sets of names for the same three internal steps: ParseConfiguration/WriteConfiguration/UpdateConfiguration in some, and DecodeSubsystemNode/WriteDisabledNode/EncodeExistingNode in others. I want one naming scheme everywhere, with names that say which document each step reads or writes.

Every subsystem class does the same three things. It reads its settings from a node by calling DecodeConfiguration. It writes an element into the package when Enabled is false, and an enabled one writes nothing unless, in the email subsystem, an email setting must be kept. It then finds its child node in an existing package or connection-group node and passes that to EncodeConfiguration. In this class the child is appv:ApplicationCapabilities. One group of classes calls these Parse/Write/Update, the other Decode/WriteDisabled/EncodeExisting. Neither set makes clear that the write step targets the manifest and the update step targets dynamic configuration. I could move the shortcut and app-path classes onto the Parse/Write/Update names, but "Write" and "Update" hide that difference. So I rename all classes to ReadConfiguration, EncodeManifest and EncodeDynamicConfiguration.

This is a rename only. Signatures stay as they are, including the optional and required DynamicConfigurationContext parameters on the registry subsystem, and bodies are untouched. Every caller has to change too, which probably means the package and connection-group writers. Doc comments that mention the old names also need a look; the email subsystem's comments still refer to UpdateConfiguration. A test should confirm the output is identical: a disabled subsystem still emits its element, an enabled one emits nothing, and dynamic-configuration encoding still behaves the same when the child node is missing.